When autoplay hands over from one clip of a primary cue to the next, a stinger attached to that cue stops firing. The stinger is still due after the cue's clips play, but once the next clip takes over it is lost, so stingers tied to a primary cue go silent past the hand-over point.

In AMSAudioSource, picking up a new cue clip sets currentCueClip and looks up currentCue by the parent cue's name. It does not refresh the stinger linked to that primary cue. So the source that takes over at the hand-over point probably carries no stinger, or a stale one. A stinger whose trigger count only comes due on a later clip is then never raised. The simplest fix is to look up the stinger alongside the cue, with GetStingerByPrimaryName on the parent cue's name, at the same point where currentCue is resolved. That keeps the two in step for every clip. Patching only the hand-over path would leave other clip-assignment paths out of sync.

To pin this down, I am extending the existing hand-over test rather than writing a new one. The "calm" primary gets a "hit" stinger with triggerCue "calm", triggerMode 0, triggerModeRepeatsNumber 2 and ignoreTriggerSync set, so it is due after two clips. This means it can only fire after the second source has taken over. The test keeps its sample-accurate scheduling check and adds an assertion that the first stinger source has loaded "hit_a".